The Android app no longer builds against the shared Pelvevex library. The shared code has left its old sub-namespace, and several enum members it exposes have new names: the palette layouts, the main window's adjust and pick modes, and the first symmetry category. The main activity still refers to the old names, so the app cannot be built or run. It needs to compile again and behave as before. That means the same palette on large and small screens, the same pick-colour and grid-adjust flows, and the same grouped symmetry menu.

The main activity imports Pelvevex.Core. It creates its palette with Palette.PaletteLayout.Grid, and on small screens it replaces that with Palette.PaletteLayout.Horizontal. It drives the pick and adjust flows with MainWindowMode.Pick and MainWindowMode.Adjust, both in the calls to StartAdjustMode and in the switch that sets the adjust message and decides whether the n-fold slider is visible. It seeds the symmetry menu's header logic with SymmetryCategory.NFold. None of these names exist in the shared code any more, so every one of them is a compile error.

Fixing this on the Android side is the right move. I could add aliases or obsolete members to the shared code, or put a using alias here, but that would keep two vocabularies alive for no benefit. The new names also say more. Portrait and Landscape describe how the palette is shaped rather than how it is drawn. PickColor and AdjustGrid say what each mode is for. So I switch the import to Pelvevex and map each old member to its new one. The gallery database file has the same stale import, so it changes in the same way.

The symmetry category needs care. The menu code starts prevCategory at the first category, so that no header appears before the leading group. That only works if Basic really is the category of the first entries in viewModel.Symmetries and the list is still grouped by category. I should confirm that in the shared code. The comment above it still says NFold, so it probably needs rewording to match, or it will mislead the next reader.

The palette sizing on small screens works from palette.SizePixels and the screen size. I expect Landscape to simply be the old horizontal layout renamed, but it is worth checking that its size and the ratio logic that follows still give a palette that fits. In the same way, the pick-mode commit depends on viewModel.WindowMode equalling PickColor. If that comparison pointed at the wrong member, accepting a picked colour would quietly stop copying it into currentPaletteElement. It would not fail to build.

Beyond a clean build, a test should cover a few behaviours. Holding a palette slot, choosing pick, and accepting should update that slot and reopen the palette. Entering adjust mode should show the n-fold slider only when ActiveSymmetryDescriptor.HasRotation is true. The symmetry popup should show no header before the first group and one header at each later change of category. A small-screen device should get the landscape palette.